The CLI's check for whether a provider key is available reports success when only DEEPSEEK_API_KEY, GEMINI_API_KEY or OPENAI_API_KEY is set. The worker it starts probably does not read those names, so it launches with no usable provider. The check should count only keys the worker actually reads.

Today `ProviderEnvironment.KeyNames` holds six names: the three configuration-style keys (`DeepSeek__ApiKey`, `Gemini__ApiKey`, `OpenAiCompatible__Providers__0__ApiKey`) plus the conventional uppercase vendor variables. `HasAnyKey` returns true if any of them has a non-whitespace value. I believe the worker binds only the double-underscore configuration keys, though I still need to confirm that in its configuration setup. If so, the uppercase names give a false positive. One option is to teach the worker to read the uppercase variables too, but that is a change to the worker. The smaller fix is to make this list match what the worker reads, and to say so in the doc comment.

Only the first OpenAI-compatible provider, index 0, is counted, so a key set only at a later index still goes unnoticed. Whitespace-only values still count as missing. Any caller that shows `KeyNames` to the user, for example in a hint about which variable to set, will now list three names. Those callers need a look. Tests should check three cases: with only `OPENAI_API_KEY` set, `HasAnyKey` is false; with `DeepSeek__ApiKey` set, it is true; a whitespace-only value stays false.